The SMTP server only reads MAIL FROM and RCPT TO when a space follows the colon. Standard clients send "FROM:<addr>" and may add parameters like SIZE=. A second message on the same connection also fails. The server should accept both forms, capture just the address, and take several messages per connection in the proper command order.

The MAIL handler matches "from: (?<from>.+)" and the RCPT handler matches "to: (?<to>.+)". Both need a space after the colon, so "MAIL FROM:<a@x.test>" does not match. When a line does match, the capture runs to the end of the line and picks up any trailing parameter such as SIZE=160. I will allow optional whitespace after the colon and capture only the first run of non-whitespace, so the address comes out clean with or without the space.

The state machine has a second problem. RCPT is accepted in MailerIdentified or Data, and after a message completes the status is set to Data. That probably lets a stray RCPT through after delivery, and it likely blocks a new MAIL, which presumably needs HostIdentified. So after delivery I will return to HostIdentified, and RCPT will accept MailerIdentified or Addressed, which covers repeated recipients. Tests should cover two messages on one connection, lowercase commands, and a 503 reply for RCPT or DATA after delivery.